A PvP challenge between two players can be accepted and its turns exchanged, but nothing checks how such a fight ends or what the winner earns. When the opponent quits, the remaining player should win, see the result screen, and have their PvP points for the win recorded on the server. That way the fighters' ranking reflects PvP results.

The current challenge test creates two players, has B accept A's challenge, and exchanges a turn. It stops once the turn ends, so the end of a PvP fight is never covered. In Match, ranked fights post their leaderboard points except on a NoContest, and the comment says a quit is posted by the combat screen. Nothing there sends PvP points, so a PvP win probably leaves the fighters' pvpPoints unchanged. I am putting the PvP scoring in Match itself, next to the winner check. It sends 10 through Kimura's SendPoints when the winner is the Player and takes 5 for any other result. A quit probably ends as a NoContest, and the player who stays should still get the 10 points. So the condition depends only on who won, not on the win method.

I am extending the existing test and renaming it to describe the whole flow. B sends a ChallengeMessage with ChallengeState.Quit through server.QuitMatch. A's device should pick up the quit by polling, so the test waits up to 60 for the RewardsHud. It then asserts that fight.Result.Winner is fight.Player. Last, it reads GetTopFighters for team "tm1", finds A's row by fighter id, and expects pvpPoints to be exactly 10. That shows the points reach the server once, not just that some request was sent.